The podium's character creation picks each class by bare integers 0 to 3, so nothing says which animal a given case means. That makes it easy to get out of step with other code that handles the same classes. The class cases should read as named character classes (lemur, slow loris, red panda, meerkat) while every podium character stays exactly as it is now.

In Podium, a switch on classId returns a character from CharacterFactory.instance.CreateCharacter for cases 0 through 3 and null for anything else. The comment says class n uses skin 0, helmet n+1 and weapon 101+n. The case labels are plain literals, so a reader has to know elsewhere that 0 is the lemur, 1 the slow loris, and so on. PlayerObjectStore has the same problem when it assigns names, and I'm changing it together with this file.

I'll label each case with the matching GameData.CHARACTER_CLASS member cast to int. classId stays an int, and the factory arguments stay as they are. Because the cast values have to equal 0 to 3, I still need to check the enum's ordering in GameData before relying on it. The default still returns null. A test should check that each class id 0 to 3 still produces the same character as before and that an out-of-range id still gives null.